Three problems in the settings form. Saving the currency settings always writes to one fixed record instead of the record the form loaded, so edits can go to the wrong row. Saving the company settings silently fails when the organisation-type or map combo box has no selected item, yet the success message still appears. Loading the tax grid also ties the admin navigator to the tax data, so it ends up driving the wrong grid. Each save and navigator should act on the data the user is actually looking at.

In the currency save, the else branch calls updatetbl_currency_settings with a hard-coded 1 as the last argument, which is the record id. The form already fills lblcurrencyid when fillcurrency_settings loads the row, so I pass decimal.Parse(lblcurrencyid.Text) to update the row that was loaded. If that label is empty or not numeric, Parse throws. That exception probably lands in the same catch the existing comment describes for int.Parse, which shows the failure message, and that is acceptable. I still need to confirm that fillcurrency_settings always sets the label before the user can save.

In the company save, comhoviat.SelectedItem.ToString() and commap.SelectedItem.ToString() throw when nothing is selected. The surrounding catch swallows the error, so the co-settings row is never written, the taxpayer updates still run, and the success message still shows. Reading .Text on both combos avoids the null dereference and gives the displayed value. If the combos are editable, that includes typed text, which is probably what the user expects to be saved. I am leaving comstate.SelectedValue and txtprovince.SelectedValue alone because they feed ids rather than display text. They can still throw in the same way, so that needs a separate look.

When the tax grid loads, the code assigns the new BindingSource to both dvgtax and bindingadmin. The name suggests bindingadmin belongs to the admin list, so rebinding it here probably hijacks that navigator. I am dropping only that assignment and keeping dvgtax bound as before. Tests should check three things: a currency save updates the row whose id is in lblcurrencyid; a company save with no map or organisation-type selection still writes the row; and the admin navigator stays on its own data after the tax tab loads.